Several scripts use throwaway local names such as tempoo, tmp, vector, num/num2, p/p2, w/w2/w3 and x. Some also keep locals that are never read: hashMatch in the upgrade screen's combine check and theBult in the gear boss's secondary attack. This makes the upgrade UI, boss firing, movement and paging code hard to follow. I want these locals renamed for what they hold and the dead ones dropped, with no change at all to gameplay, layout or UI behaviour.

In UpgraeUI_Contorler, the combine check builds a temporary WeoponRecipy only to get its HashValue. It copies that into hashMatch, which the matching loop below never reads, so I can drop it. When a drop is toggled, the instantiated slot is called tempoo. I'll name it DropSlot, since it is the UI slot whose child 0 image and child 2 count text are filled in. It is then placed at 123 + SelecCountOnplqyer * 353. Elsewhere the same habit shows up. TheShipBoss's tmp is a laser. GearBossController keeps an unused theBult from Instantiate. PageChanger's w/w2/w3 are column, row and index. FireArch's num/num2 are height and width steps. CircleMove's p/p2 are x and y.

Renaming is the whole job. I won't restructure any of the loops, though PageChanger's column toggle and the odd field names invite it. Mixing refactors into a rename makes regressions hard to spot. In aFireEnamy I'll type the instantiated bullet as classBult rather than Component. FireBult is probably declared as classBult, so Instantiate already returns that type, and the GetComponent and gameObject calls behave the same. I need to confirm that declaration.

The main risk is a rename that clashes with an existing name or misses a use. PageChanger reuses w as its loop index after w becomes column, and the second loop's w2 also becomes w. I need to check that no outer w is still in scope there. Checking means a clean compile and a few quick spot checks. Selected drop slots should still land at x 123, 476, 829 and 1182. Seven items should still arrange across two pages. The gear attack and laser should still spawn as before.